The end cut sequence no longer builds against the reworked rendering and game-state enums. The Isis and Bennu puppets and the bottom obstacle ask for ScreenLayer.Second, and leaving the sequence requests GameState.Menu, and neither value exists any more. The sequence should draw its puppets and obstacle on the shared middle layer used by other scene content, and finishing it should return the player to the main menu, so the project compiles and the ending behaves as before.

The ScreenLayer and GameState enums have been cut down to a small set. ScreenLayer now has Middle for scene content, Top for things like text frames, and Overlay for GUI. GameState now names its states more directly, with MainMenu, Level and TrailerIntroSequence. This end sequence still uses the old names. It passes ScreenLayer.Second for both texture layers of isisPuppet and bennuPuppet, sets the "EndSequenceBottom" obstacle to ScreenLayer.Second, and switches to GameState.Menu after stopping the song. These references are now dangling, so the file fails to build.

Second was the layer for the puppets and the floor obstacle in this scene, which is ordinary scene content. Middle is the matching target, just as the intro sequence's puppets and the level blocks are moving to Middle. I'm not putting anything on Top or Overlay here, because those are for text and GUI, and the sort depths stay as they are. Keeping the puppets and the obstacle on the same layer, as they already were on Second, means their order still depends only on SortDepth. The obstacle uses 0.1f and the puppets use 0.5f through SetTextureProperties, so they probably still sort correctly, but I should check that on screen. For the exit state, Menu becomes MainMenu, since that is the only menu-like state left.

A meaningful check is to play the sequence through. Both puppets and the obstacle should be visible, and the song should stop. The game should then land on the main menu, and the sequence should react to skipping through its input handlers as before. The file also needs a scan for any other old layer or state names.